The OBREREN workstation's flight windows have tests for the flight list and timetable, but several operator jobs are still untested. Nothing checks that a crew report sets a reporting point's actual time, that a delay (ДЛА) can be undone and redone, that two flights on one route show up in the conflicts window, or that an RPL file produces rows in the RPL list, the GC timetable and the RPL processing results window. These tests should drive each window through its own controls, in the same setup OBREREN runs with, so regressions in these operator paths get caught.

Today the test helper creates a TestArm, hosts windows in a plain form and restores App.Current afterwards. MakeFlight sends an FPL with flight type ИС at Н0450Ф330, departing at the start of the next hour, and returns the flight from FlightManager. That is enough for the list and timetable tests. It is not enough for crew reports, because those depend on reporting points, and the flight only gets them under OBREREN settings inside a control area.

In the helper I'll set RunSettings.Settings.IsOBREREN to true, as ArmOBREREN does. App's constructor loads the run settings again, so the flag has to be set after the new TestArm call. I'll also swap Manager.Map.ControlArea for an LCP AirspaceVolume named РЦМ9, a rectangle from 54 to 61 north and 28 to 40 east, so the УУЕЕ–ТУСОС–УЛЛИ route lies inside it. Both the flag and the area go back in the finally block. Otherwise every later test would inherit a different map and mode.

MakeFlight needs three changes. First, an optional departure time, so the conflict test can give two flights the same departure. Second, the plan becomes ЖГ at К0250М0090, so the altitude the report window takes ("900") matches the plan's М0090. Probably the type change is there for the same OBREREN processing; I'll confirm it still yields reporting points. Third, under OBREREN a late plan with notes waits for the operator, and FlightManager.Flights would not hold the flight. When the telegram's ProcessState is still None, I'll do what the telegrams list's Утвердить does: set Accepted, call UpdateTelegram with a TelegramProcessStateChanged argument, then mark it Processed. Calling TelegramManager directly is simpler than hosting the telegrams window just to press a button.

For the reports I'll open CrewReportWindow the way the context menu does: set Flight, call SetReportType, fill _atoBox and _aAltBox, and click _okButton. Going through the window's own controls is the point; calling the flight operations directly would skip the window. The crew report test checks that the next reporting point's TimeActual equals the entered time (seven minutes before the planned time) and that the flight diagnostics contain a FlightReporting record. The ДЛА test checks the new departure time and the Delayed telegram state, expects exactly one FlightOperationCommand in the undo history, undoes it, checks it has moved to redo, and redoes it.

For conflicts, both flights depart 20 minutes ago, with seconds trimmed so they share the same HHmm. Each gets a ДЕП report and must be Departured. Each position is then moved to the current time, as the manager's timer does, before UpdateConflicts runs. The conflict point should fall between the airports, at latitude 55.9–59.9 and longitude 30.2–37.5, and ConflictListWindow should have a row tagged with it. Conflicts tied to these flights get removed in a finally block.

RPL coverage uses a small LBA951 file written to a temporary directory. I'll snapshot and restore FlightManager.RPLFlights and delete the directory afterwards. One test parses the file, checks the list row's number and date "011226", and opens FlightTimetableWindowGC with Manager.DAL_RPL temporarily set to an NHModelManager, as a GC workstation has it. Flight is set before the window is shown, and it should end up in RPLMode. The other test builds an RPLFile from the syntax analysis, shows it through the results present model, checks the file row's name and company, selects it, and finds LBA951 in the embedded RPL list. That window is disposed in a finally block.